This bill form no longer builds against the shared Pub_Class library, because its two "new bill" paths hand the error-info variable to CreateBillCode in a way the routine does not accept. It needs to build again, and a new bill must still get a fresh generated number.

Both "new bill" paths set BillStatus to BillStatus_AddNew and call Sub_OperStatus. The second also calls Sub_ClearBill. Each then fills txtHBillNo from Pub_Class.ClsPub.CreateBillCode(BillNew.BillType, out ClsPub.sExeReturnInfo), enables the box and focuses it. The shared library is being reworked, and the other bill form now passes the same argument with ref, so CreateBillCode probably declares that parameter as ref. If so, the out calls here no longer compile. I could change the routine to out instead, but it is shared by many forms, so it is better to bring the callers in line than to alter its contract.

Passing sExeReturnInfo by ref is fine because it is a static field, so it is always assigned. The difference is that its old contents now go into the call. Whether CreateBillCode reads that value before it overwrites it still needs a look. Nothing else in these handlers changes. A test should build the form, then check that both paths put a generated code in txtHBillNo, with the box enabled and focused.